The Bluetooth interface code uses throwaway names like tmp, tmpStr, tmpUint, strWK and uintWK for values that carry real meaning, such as the stack's prior state, device names and class-of-device codes. These should be renamed to say what they hold so the code reads clearly, with no change in behaviour.

In LoadAsync the local tmp starts as true and is set to !m_wclAPI.Active before Load is queued on the ThreadPool. It is then returned. The comment above it already explains that true means the stack was inactive at the time of the call, so the name should say that. I'll call it wasInactive. The value, the default of true when an exception hits before the assignment, and the return stay exactly as they are.

The same kind of vague naming shows up in the device-discovery loop and the COD matching code. There I'll use deviceName and classOfDevice, and codText and cod for the parsed hex value. These are local renames only, so no callers need to change and no public signature is touched. A test would only need to confirm that LoadAsync still returns true when the API is inactive and false when it is active, and that device names and COD matching behave as before.